The lab computer's scanning programs have no test coverage. Existing tests cover other terminal commands, such as the cloning command that rejects bad targets, but nothing checks that the SuperScan finds the tower XANA has activated, or that the monoscan targets the tower requested by sector and number. These scans drive the gameplay, so they need to be locked down before further changes break them.

The test class already has a Connected() helper that returns a Desk and accepts typed commands. The cloning test shows the pattern I want to follow: type a command, check the returned text, then assert with Assert.Same which tower the program holds. PrgSuperscan and PrgMonoscan are reached through ProgramsF.GetA_SC and installed with Install(true). To get an activated tower deterministically, I call VarG.aelita.virtualProtocols.RandomDirectVirt(false, true) and then ChapterLyokoAction.Call("", 4). I expect that to activate desert tower index 2, but I still need to confirm it in ChapterLyokoAction before relying on it.

For the superscan, the test should check that typing "superscan" opens the window and that "superscan.exe" starts research. GetScannedTower(true) must return the activated tower. The end of the scan normally fires from the clip's event, so the test calls OnEndScan() directly. After that the tower should stay the same and isResearching should be false. For the monoscan, "monoscan.mountain.5" should select mountain towerList[4], which pins down the one-based input. "mountain.11" and "atlantis.2" must report "incorrect" and leave the selection unchanged. The second case probably holds because Atlantis is not scannable this way, which I should verify. No production code needs to change.